The HIPS, LanGuard and Quarantine COM classes in the Interop.NorveLin wrappers each declare a source events interface, but managed callers have no way to subscribe to those events. Today a client can call DisableHIPS or HIPSSimulatePublishingEvent, yet it cannot receive the HIPS config, state, publishing, reporting or stats callbacks. It also cannot hear LanGuard config and state changes or Quarantine state changes. Without these, consumers have to poll or go without notifications. Each of these classes should let a caller attach and detach a typed handler for every callback its events interface defines, as the other wrapper classes now do.

Each of these three classes is a ComImport coclass that carries a ComSourceInterfaces attribute pointing at its events interface. The HIPS class's events interface is _ISBHIPSEvents, the LanGuard class's is _ISBLanGuardEvents, and the Quarantine class's is _ISBQuarantineEvents. The classes only expose the outgoing methods as InternalCall externs, such as DisableHIPS, HIPSSimulatePublishingEvent, Get/SetWindowsUpdateSettings, GetQuarantineRecord and QueryQuarantineID. Nothing on the class side reaches the incoming callbacks, so the events interface is declared but cannot be used from C#.

The need is subscription. For each callback I want an attach/detach pair on the class that takes a strongly typed delegate. The runtime should route these through its COM event plumbing rather than through any managed body. I follow the pattern the rest of the binding already uses. That means extern members marked MethodImpl InternalCall with MethodCodeType.Runtime, and handler types named _ISB<Interface>Events_<Callback>EventHandler. The shared delegate file already defines _ISBHIPSEvents_HIPSPublishingCBEventHandler, _ISBHIPSEvents_HIPSReportingCBEventHandler and _ISBQuarantineEvents_QuarantineStateChangeCBEventHandler. I still need to confirm that the HIPS config/state/stats handlers and the two LanGuard handlers exist with signatures that match the events interface. If any are missing, they go into that same delegate file, not into this one.

The ActiveProtection wrapper in another file declares these as `extern event` with a `method:` target on the attribute. I write them here as explicit add_X/remove_X methods instead, which is the shape the threat-definitions and WSC wrappers also take. The runtime only cares about the accessor methods and their names, so either form should bind the same way. Keeping the explicit form matches the neighbouring classes in these files. The cost is that C# callers invoke add_HIPSPublishingCB(handler) directly instead of writing `+=`. I'll still check how the class and its events interface are tied together, in case the compiler insists on real event declarations for one of them.

The names and delegate types must match the callbacks in the events interface exactly. For HIPS those are HIPSConfigChangeCB, HIPSStateChangeCB, HIPSPublishingCB, HIPSReportingCB and HIPSStatsChangeCB. For LanGuard they are LanGuardConfigChangeCB and LanGuardStateChangeCB. Quarantine has only QuarantineStateChangeCB. A misspelled accessor or the wrong delegate would fail only when a handler is attached, not at compile time. Each callback needs both add and remove, since half a pair leaves a sink attached.

Edge cases worth keeping in mind include removing a handler that was never added and attaching the same handler twice. Callbacks will also arrive on COM threads rather than the caller's, so consumers that touch UI must marshal. The sink should stay alive while any handler is attached. The event provider types in the new delegate file probably handle that, but I'll check how they hold the connection point for these three interfaces and whether they cover all three.

A test should create the HIPS object, attach a publishing handler, and call HIPSSimulatePublishingEvent with a sample XML string. It should then check that the handler receives that same string. After detaching, a second simulated event should not reach the handler. For Quarantine and LanGuard, where no simulate call exists, a smaller test should confirm that attaching and detaching each handler on a live instance succeeds without a binding error.